The supplier-order detail service is still mapped to the old rows entity, tabOrdiniFornitoriDettaglio. The database and entities now use tabDettaglioOrdiniFornitore, with differently named columns. The service should read and write the rows of the renamed table, and its DTO should keep its existing member names so callers are unaffected.

Today OrdineFornitoreDettaglioService derives from BaseService over tabOrdiniFornitoriDettaglio. It passes IdOrdineFornitoreDettaglio as the key and DTOOrdineFornitoreDettaglio.Id as the DTO key. That worked because the entity's property names matched the DTO's. The renamed entity breaks that match. Its columns are now idRiga, idOrdine, idArticolo, DescrizioneArticolo and Arrivato, while the DTO still says Id, IdOrdineFornitore, IdArticolo, Descrizione and QuantitaEvasa. So the key alone is not enough; the base class also needs the column-to-member name map.

I could rename the DTO members instead, but that would push the change onto every caller. So I keep the DTO as it is. I will not write a second copy of the map here. I reuse OrdineFornitoreService.NomiRiga, which becomes internal so the picking code and this service share one definition.

This depends on BaseService accepting a third constructor argument for the name map, and on the header service and the customer-order services moving the same way. A test should round-trip one row and check that Descrizione and QuantitaEvasa come back from DescrizioneArticolo and Arrivato. It should also check that IdArticolo maps to and from idArticolo, whose names differ only in case.